In the input-data section of BPMDaemon, the local holding the loaded InputNull prefab is called newObject. It sits next to newInput, the actual new instance, so readers can easily think the texture is set on the fresh instance rather than on the prefab. The variable name should make plain that it refers to the prefab. Behaviour should not change.

When an activity's inputData is not "Null", the code loads the "BPMPrefabs/InputNull" asset with Resources.Load and stores it in newObject. It instantiates that asset into newInput and places it relative to roleObject. Later it calls GetComponent<Renderer>().sharedMaterial.SetTexture("_MainTex", ...) on newObject. The comment above that call says the texture goes on the prefab's shared material, so it reaches this instance and every later one from the same prefab. The name newObject suggests a freshly created object, which clashes with newInput right beside it. So the texture call reads as if it targets the new instance, and the comment has to undo that impression.

I'm renaming the local to inputPrefab in its three places: the load, the Instantiate argument, and the SetTexture call. That way the name itself says which object is touched. This is a rename only. The Resources paths, position offset, rotation, scale and RotateAround call stay the same, and no test result should differ. Any other blocks in this method that use a similar generic name for a loaded prefab probably deserve the same look, but I'm keeping this change to the input-data block.